The DNS process tracker misbehaves around shutdown and concurrency. A thread waiting for a DNS record can throw if the tracker is disposed while it waits, instead of returning as it does after a stop. Cache cleanup can delete a fresh record for a domain if that record was written while cleanup was running. When writing a captured domain to the config file fails, the domain still counts as captured and is never retried. Disposal should end waiters cleanly, fresh records should survive cleanup, and a failed write should leave the domain free to be captured again.

The lookup loop waits on the shared `_cacheUpdated` event for at most 50 ms, resets it, then checks the cache again. If Dispose releases the event during that loop, `Wait` or `Reset` throws `ObjectDisposedException`, and nothing nearby catches it. The waiter should end as it does when `_running` goes false. So I wrap both calls in one try and `break` on that exception, which lets the loop's normal exit path handle it. I keep both calls in the same try because the event can be disposed between them.

Cleanup builds a list of expired keys from `_queryCache` and then calls `TryRemove` on each key. Between the scan and the removal, another thread can write a newer record under the same key, and `TryRemove` would delete that one. A second timestamp check before removing would still leave a gap. Instead I store the whole key/value pairs from the scan and remove them through `ICollection<KeyValuePair<...>>.Remove` on the concurrent dictionary. That removes an entry only when both key and value still match, so a replaced record stays. The match is on value equality, so if `DnsQueryRecord` overrides Equals I need to confirm that it still tells a new record from an old one. The process-name cleanup that follows probably deserves the same look.

In the config write, the domain is probably added to `_capturedDomains` before the file is written. When the write throws, only a log line happens. Removing the domain in the catch lets a later query capture it again. Tests should cover three cases: disposing the tracker while a lookup is waiting returns without an exception; a record rewritten after the cleanup scan survives the cleanup; and a failed write lets the next capture of the same domain try again.